When GUI.enabled is false, the layout's slider and text field still react to clicks. A mouse-down grabs the slider, and clicking a field gives it keyboard focus. Disabled controls should ignore mouse-down entirely, so users cannot change values that are meant to be locked.

Right now the slider's mouse-down handler checks only the event type and whether EvrivikGui.Contains(r, e.mousePosition) is true. It then sets _activeSlider to the key and consumes the event. The text field works the same way: a mouse-down inside the rect sets _focusedField, which is what makes EvrivikLayout.IsTyping true. Neither control reads GUI.enabled, so greyed-out controls stay fully interactive. The smallest fix is to gate the activation branch in each control on GUI.enabled. I don't want to return early at the top of each function. For the field, a click outside the rect should still clear existing focus even while disabled, and the else-if branch keeps that behaviour because it only runs when the first condition fails. Drag handling is left as it is. With no active slider it probably does nothing anyway, though that is worth a check.

Tests should cover both controls. With GUI.enabled false, a MouseDown on the slider should leave the value at 0. A click on the field should leave IsTyping false. Each test must restore GUI.enabled in a finally block so the global state does not leak into other tests.